The domain enums cannot yet describe several things the device-handler and client code need to name: a first-time install service, the CLIC unit type, correctional client locations, and Oregon's special install restriction as a conviction state. Without these, callers fall back to bare numbers. Add them so the code reads by name.

Today the service enum stops at WINTER_SERVICE_CALL = 123, the unit type enum stops at SL_500_70 = 23, and WebUserTypeID is the last enum in the namespace. I am extending the service enum with FirstTimeInstall at 124 and the unit type enum with CLIC at 24, both marked [EnumMember] like their neighbours. The UnitType class elsewhere gets a CLIC constant cast from the new member. That cast needs the value to exist, and the number has to match whatever the database holds. Both are appended after the current maximum, so existing values stay where they are.

I am also adding two small enums. LocationClientTypeID has Correctional = 1. ConvictionStateID has one member, ConvictionState_OregonRest, defined as RegionID.OR_STATE rather than a literal. The DTOs are moving ConvictionStateID over to RegionID, so the two have to compare directly. I leave the new enums without DataContract because they are not meant to go over the wire. A test should pin down the numeric values, especially that ConvictionState_OregonRest equals RegionID.OR_STATE.